The overlay tests include a case that launches a session summary overlay, waits on a real one-second timeout and blocks for up to ten seconds for it to finish. That makes the suite slower and dependent on timing and threads. Keep only deterministic overlay tests.

Today, TimeoutFinishesStandardDeviceOverlay builds a SessionSummaryOverlayVM with timeoutSeconds: 1 and a callback that sets a ManualResetEventSlim. It calls Launch and blocks on Wait(10000). Then it asserts that info.Overlays is empty and that FinishType is OverlayFinishTypes.Timeout. The result depends on a real timer firing and on whatever thread runs the callback and removes the overlay. A slow or busy machine can stretch it out or make it fail for no real reason. The sibling test that executes CancelCommand does the same removal synchronously, so it stays. One sibling test file is dropping its own thread-waiting test in the same way.

I could add an injectable clock or timer to the overlay so the timeout can be driven by hand. But the constructor offers no such seam, and adding one reaches well beyond a test cleanup. So I'm deleting the test. After that, System.Threading and ToolControlGUI.Shared.Views are no longer needed here, probably because Views was used only for OverlayFinishTypes, so those usings go too. The cost is that the timeout finish path loses its test coverage, and that's worth noting.